When the tenant setup helper reads the LANDETRO\ALRADEX registry key and the key exists but has no HandshakeKey value, the handshake key ends up null instead of keeping its generated default, which breaks later steps. The helper also leaves the RootDSE directory connection open after reading the naming context. Both should be fixed.

Right now the method starts handshakeKey as a fresh Guid string and, if the ALRADEX subkey opens, overwrites it with the cast result of GetValue("HandshakeKey"). When the subkey exists but the value is missing, GetValue returns null, so handshakeKey becomes null and the generated default is lost. I'll coalesce the cast result with the existing handshakeKey. I could instead use the GetValue overload that takes a default, but the coalesce also covers a value that is present yet reads back as null. A non-string value would still fail the cast, and that probably lands in the existing catch. I'll leave that behaviour as it is.

Separately, the DirectoryEntry for LDAP://RootDSE is created and never disposed. I'll wrap it in a using block and keep only the defaultNamingContext string, which is all the later code needs. A test should check that a missing HandshakeKey value leaves the generated Guid in place.